A center tariff today has only a title and a start and end date. There is no way to tell a main price list apart from one whose services carry a plain price instead of K prices, and no place for a free-text note. Tariffs should record both.

CenterTariff derives from BaseCenterEntity and holds a required Title of at most 120 characters, a StartDate and EndDate, and a collection of CenterTariffService. Nothing on it says what kind of tariff it is, so any code that wants to price services without K values has nothing to check. I am adding a CenterTariffType property typed by a new enum in VelraNo.Shared.AppEnums, with Main = 0 and NonK = 1 and Persian display names, plus a free-text Description. I use an enum rather than a bool so that more kinds can be added later and the display names come through the usual Display attribute.

Because Main is 0, existing rows probably default to Main when the column is added, which is the behaviour we want. Description has no MaxLength or Required attribute, so it is unbounded. Whether it ends up nullable depends on the project's nullable settings, which I still need to check. A migration is needed. DTOs, forms and the service-pricing logic probably need updating to respect NonK. A test should pin down that an existing tariff reads as Main.